The card bag panel code is cluttered with throwaway locals, redundant casts, ternaries that only restate a comparison, and a lookup whose result is never used. The paid ten-draw also sends a hard-coded 3 instead of the draw type the handler has just recorded, so the two could drift apart. I want this panel tidied so it reads plainly and the ten-draw request follows the recorded draw type. Nothing the player sees or the server receives should change: prices, countdown text, award flow and draw requests must all behave as they do now.

The panel works, but almost every handler carries noise. The draw handlers store the result of CheckBtnIsClick(.8f) in a bool only to test it on the next line. UpdateLeft and UpdateRight put the fixed prices "10000" and "300" in a local v1 before assigning them to the labels. The cooldown ticks build a string, keep it in _hour, and then assign it. The award paths copy objArray.Length into indexLength, add an innerLength alias in both loops over dataLength, cast NGUITools.AddChild results to GameObject again, and write 0.ToString() where "0" is meant. Where _new is mapped to a bool, the code writes `_new == 0 ? false : true`, which is just `_new != 0`.

The change with real intent is in the paid ten-draw branch. The handler sets byteBuyType = 3 and then calls CardModel.Instance.CG_CARD_DEAL with a literal 3. The value is the same, but the literal duplicates state the handler has already set, and OnClickAwardAgain's "repeat last draw" logic depends on byteBuyType too. I'll pass byteBuyType so there is one source of truth. Before I do, I need to check that OnClickAwardBack, which runs between the assignment and the send, does not reset or change byteBuyType. If it does, the literal was hiding that, and the fix belongs in OnClickAwardBack, not here.

In the single-award branch of the reveal path there is `ItemVo item = GlobalData.ItemDataMng.GetItemData(curItem.cardModelId)`, and nothing reads item afterwards. I'll drop it. GetItemData is probably a pure lookup, but I still need to confirm it has no side effect, such as lazy loading or caching, that later code relies on. Likewise, `objArray as object[]` passed to UpdateOneAward is redundant only if the parameter is object[], because array covariance then makes the conversion implicit. The `(long)(int)cardModelId` passed to GetMailCardVoByGuid collapses to `(int)cardModelId` only if that method takes a long, or an int overload resolves the same way. The int truncation must stay so the value is identical. I'll check both signatures rather than assume them.

I'm deliberately not going further. I could merge UpdateLeft and UpdateRight or the two cooldown methods, since they look alike, but they differ on purpose: the gold side stops its countdown when the count is zero, while the diamond side keeps running until the cooldown ends. Folding them together would risk changing that rule. The string keys passed to IsInvoking and CancelInvoke also stay as they are, because renaming anything there would break the invoke pairing.

Edge cases to keep intact: a one-card cardAddList still takes the single-award path, and anything with more than one card still goes through the chest flow with curList kept. The ten-award children are still created only when transTenAwardPos[0] has no children. The reveal loop still starts at cardIndex and stops after a type 1 or 2 card. Inlining the countdown string must keep the text exactly as GetTime output followed by LS.Str("file_cs_NewCardBagModule_11").

A test should pin down that behaviour is unchanged. The paid ten-draw sends CG_CARD_DEAL(3, 0). The gold single draw still records type 2 and the diamond single draw type 1. The labels read "10000" and "300". Each countdown tick lowers the time by 1000 and writes the same text, stopping under the same conditions. PlayInfo and UpdateCard receive true exactly when _new is nonzero. Single- and multi-card results go down their respective paths.